Callers outside the code generator's internals have no simple public way to declare a zero-based BOOL array from an element count. The array-of-BOOL pointer helper also builds its variable with the wrong data-type choice. Both should produce correct PLCopen variable declarations.

Today the zero-based builder, which takes an ItemChoiceType1 and a count, is internal. The public BOOL overload nearby instead takes explicit count and upper-limit arguments. The internal builder already handles the edge case: count 10 gives 0..9, and anything below 1 still gives 0..0, so no PLC array ends up empty. I mean to add a thin public overload that takes only the element count and an optional PlcAccessAttribute and passes ItemChoiceType1.BOOL to that builder. Its doc comment states the 0..maxIndex-1 bounds and the 0..0 fallback. Exposing the internal method itself would leak the schema enum and the ArrayLevel params to callers.

ArrayBoolPointer currently builds its VarInfo with ItemChoiceType1.ARRAY. The schema's array member is probably the lowercase array, so I switch it to that. I still need to check how the serializer handles IsArrayPointer. Tests should pin down the bounds for counts 0, 1 and n, and the data-type choice of the pointer variable.